When I type a set-up into the main window's set-ups grid and then choose another row, the text is not reliably saved to the story. The same happens with pay-offs and with the card's own set-up grid. Finishing a cell edit should save the text, so reopening the story still shows it.

Today frmMain's grdSetups_RowValidated handler runs only on RowValidated. It updates the screenplay in memory and saves a temporary backup. The row-validation path does not reliably fire when a user edits a cell and then moves the current cell to another row, so the typed set-up can be lost. I want the same handler to also run on grdSetups.CellEndEdit. I'll do the same for grdPayoffs and for BigSceneCard's grdSetups rather than write a separate end-edit routine, because the existing handler already does the whole save.

The handler now runs on both events, so it may fire twice. Saving the same value again should be harmless, but I should check this. In BigSceneCard there is a second case: a card that is closing can end its edit after it has left its form. At that point the small-card and grid follow-up steps should be skipped, so I'll check FindForm() and stop after the cell is updated. The colour-coding grid probably needs the same treatment; its test will cover a typed meaning that is kept. My new test begins an edit in row 0, types text, moves the current cell to row 1, and then checks two things: that the reloaded story holds that set-up, and that the grid cell shows it.